The base screen's title menu has no way to start over. Its New game action does nothing, so you cannot restart without relaunching. The Save and Load buttons are also not wired up properly: saving does not record the base in slot 0, and loading does not restore it.

Wanted: New game resets the base to its starting state. Saving records progress in slot 0. Loading that slot in a later session brings back the saved base.

Right now BaseScene.Build constructs the base directly into whatever scene is running. That is why TitleControl.NewGame has nothing it can reload. The cleanest reset is to reload the active scene by name, so every object starts as at launch, with no hand-written teardown of each manager. For that to work, the base has to exist as a named scene that the loader can rebuild. So I'll register Build under a name with EngineLoop, load that scene first, and have GameHost.StartBase call the new Load entry. Build then becomes private. The title also needs a NewGameBtn next to QuitBtn.

For saving, the Save and Load buttons currently sit directly under SaveManager. I'm moving them under Slot0 beside its text fields, which is probably where the slot logic expects them. A test should pin three things. Saving writes SaveFile0 and shows the date. A fresh StartBase followed by Load restores tier upgrades, quest names, timers and mine workers. New game resets BaseMoney and leaves only one QuitBtn, which proves the old scene is gone.